Code comments in the UI carry tracker references such as "BL-65", "#129" and "#5". These mean nothing to someone reading the source without that tracker, and they go stale. The comments should keep only the explanation of what the code does.

In ModuleHost, two comments carry tracker tags. One, above the grid setup, explains that the sidebar sits in a ScrollViewer so it scrolls and does not take space from the content. The other, above the done2 count, explains that it is the module summary of how many sections are passed. The tags add nothing a reader can use in the code. The explanatory text is useful, so I strip only the tag and keep the Russian wording, capitalising the first word where the tag used to lead. PinBadge's summary doc comment has the same pattern with "#5" and gets the same treatment.

This touches comments only. Layout, the Show(idx) handlers and the Loc.F summary string stay as they are, so behaviour cannot change and there is nothing for a test to pin down beyond a clean build. Other files probably carry similar tags, and a search for "#" numbers and "BL-" prefixes in comments is worth doing so the cleanup is consistent.